Column schema produced for MySQL gets the wrong numeric precision for decimal-like columns. Float, single and decimal columns all report the column size as their precision, so a DECIMAL's declared precision is lost. Integer and boolean columns check for one schema column but read another. Precision should reflect what the provider reports when it is meaningful, so that mapped schemas match the real table definitions.

In the mapping from the provider's schema row to our own, the CCInteger/CCBoolean branch checks that a "NumericPrecision" column exists but then reads "ColumnSize". The CCFloat/CCSingle branch has the same mismatch and always takes "ColumnSize". For integers and bits that value is what we want, because MySql.Data reports NumericPrecision as 0 for them. So I keep ColumnSize there and only fix the existence check to test "ColumnSize", the column actually read. That way a table without ColumnSize cannot make the indexer throw. For the float branch, MySql.Data fills NumericPrecision only for decimals, while float and double get 0. I prefer NumericPrecision when it is present, not DBNull and greater than zero. Otherwise I fall back to ColumnSize under the same existence and DBNull guards. I rejected reading NumericPrecision unconditionally because that would write 0 for every float and double column.

The NumericScale handling after this stays as it is. Edge cases are a DBNull NumericPrecision, a zero value, and a schema table that lacks either column. Each of these should leave NUMERIC_PRECISION unset or take the fallback. Tests should cover four cases. A DECIMAL(10,2) should yield precision 10. A DOUBLE should yield its ColumnSize. An INT should yield its ColumnSize. A schema table without NumericPrecision should still set precision from ColumnSize.